A data object dropped from the stencil and then pressed in the diagram has to fill the element properties panel: the name field should show the data object's name, and the data object group should appear. That is the outcome users expect and a regression test should pin it down.

The UI tests in ModelerWindowTests cover default flows and pie menus. None of them checks what the properties panel shows after a data object is selected on the chart. I want a test that follows what a user does. It opens the modeler, presses btnNew, drops a DataObject at 150,120, and asserts that the model holds exactly one DataObject. Then it presses an empty point first, so the selection really changes, and presses the shape after that. Last, it reads the `_elementProperties` panel. The `uteName` control should carry the data object's DisplayName, and exactly one DataObjectProperties control should exist.

Pressing the empty spot first matters. If the shape were still selected from the drop, the panel might never refresh, and the test would pass without proving anything. I use Assert.Single on the properties group so that a duplicated group would also fail. The work in other files, such as how data elements connect and the new select step in PieMenuIcon, is separate. This test reuses the existing helpers: StencilPress, Field and AllControls.